In the initialize-setting panel navigation code, the local that holds the message carried in the panel-change arguments is called `temp`. This hides its role across several branches: reusing a cached view mode, the null-message check, and creating a new panel. Give it a name that says what it is, with no change in behaviour, matching similar cleanups elsewhere in the presentation plugins.

The method starts `mode`, `tempCurrentPanel` and `tempFromPanelID` with defaults. When `obj` is a PanelMessageArgs it copies `_panelToID`, `_panelFromID` and `OtherObject` into locals. `OtherObject` goes into `temp`. When a matching view mode is found in `_viewModeDictionary`, a non-null `temp` becomes `mode.PanelMessage`. A null one leaves the old PanelMessage in place, as the comment notes. When no mode is found, `temp` goes to CreateSettingPanel. The name `temp` tells a reader nothing, though it is the panel message used in all three places. The same generic `temp`/`tmp` loop variables are being renamed in the HomePlugin files, so this fits that sweep.

I'm renaming it to `panelMessage`, after the property it feeds. I'm leaving `tempCurrentPanel` and `tempFromPanelID` alone. Their prefix is odd, but they read clearly enough, and keeping the rename small makes review easy. I have to update every use: the declaration, the assignment from `args.OtherObject`, the null check, the `mode.PanelMessage` assignment and the CreateSettingPanel argument. Logic stays identical, so a null message still keeps the previous PanelMessage. Nothing new needs testing beyond the build and existing navigation checks. Any test should confirm that the message still reaches both the reused and the newly created panel.